The page report opened from the page preview is filled in only when its window becomes the active one. If it opens without taking focus, its title and contents stay empty. It should show the page preview's current edition and date as soon as it opens.

frmreport_Activated reads frmpagepreview.cmbedition.Text and dtpeddate.Value.Date and builds lbltitle from them with dformat1. The rest of the report is probably filled from the same values. It is wired only to Me.Activated. frmpagepreview only calls Show, and Show does not always activate the window, for example when another window keeps focus. In that case the report stays blank until the user clicks into it. I still want it to follow the page preview's current choice on each activation, so I keep the Activated wiring. I add MyBase.Load to the same Handles clause rather than writing a separate Load handler that repeats the body.

When the form does activate on opening, the body runs twice in a row: once on Load, once on Activated. That should be harmless if it only reads and fills, but I should check. Page_Log gets the same Load wiring. A test should Show the report after picking an edition and date in frmpagepreview, without relying on activation, and check lbltitle. It should then change the choice, activate again, and check that the title follows.